In GetLevelOfPlayerXP, the running total of experience is held in a variable named tmpResult. The name hides what the value means and makes the level formula harder to check. Give it a name that says it is cumulative XP, with behaviour left exactly the same.

GetLevelOfPlayerXP starts from zero and, while the accumulator is below xp, adds FirstLevelPlayerXP * Mathf.Pow(LevelXPMultiply, i) for each level and increments i. It returns i - 1 if the accumulator overshot xp and i if it landed exactly on it. The accumulator is the total XP needed to reach level i, but it is called tmpResult. That reads like a throwaway and is easy to confuse with the returned level. Renaming it totalXP makes the loop condition and the final comparison read as plain statements about thresholds.

This is a pure rename inside one method. The variable is local, so nothing else in the file needs to change. I keep the loop, the exact-match edge case and the zero-XP case (the loop is skipped and the method returns 0) as they are. Existing tests, or any that should pin the boundaries (xp of 0, xp exactly on a threshold, xp just above one), should pass unchanged.